The attribute window behaves wrongly in two ways. First, touches on the comb area only count as inside the window when the first comb is showing, so when another comb is selected, a tap on it can close the window. Second, tapping a boosted output slot shows its item info twice, first with the boost factor and then again without it. Comb touches should respect whichever comb is selected, and a boosted slot's info should be shown once, with its boost.

In ccTouchBegan, isLeftHoneyComb is true only when the touch lies inside MainComb's rect and COMBS[0].activeSelf is true. Once the user switches to a different comb, COMBS[0] is probably inactive, so every touch on the comb counts as outside the window and can close it. The fix is to check COMBS[currentSelectedComb].activeSelf so the check follows the comb the user is actually looking at. I'm assuming currentSelectedComb is always a valid index into COMBS. That still needs a look, in case it is ever set before the combs exist.

In the slot handler, when an operation is found, showOutputSlotItemInfo(boostFactor) is called, and then execution falls through to showOutputSlotItemInfo(1). The second call overwrites the boosted display. An early return after the boost-aware call is the smallest change. Restructuring into if/else would mean reshaping the nested blocks for no gain. The comment beneath it also needs rewording. Tests should check that a boosted slot shows info exactly once with its factor, that a slot with no operation still shows factor 1, and that touching a non-zero selected comb keeps the window open.